The demo camera class DemoPlayJ cannot record. AvviaRec always returns False, StopRec does nothing, and camState never shows the rec flag. It should record like every other camera: AVI files under RecDirectory, each logged with its index and database row. This keeps recordings browsable, playable and cleaned up the same way for every camera type.

Today DemoPlayJ stubs out recording. AvviaRec returns False, StopRec returns Nothing, and camState returns _stato as it is. The comments defer it to the shared recording path. That shared path now exists as Registrazione. It takes an ICameraIP, pulls frames through LeggiImmagine on its own thread, writes the AVI and the .idx, stores the LOG_RECORDING row on close, and rolls files over by DurataRec. So rather than giving this class its own writer loop next to _timer, I hold one readonly Registrazione built with Me. AvviaRec delegates to Avvia and StopRec to Ferma. The camState getter passes _stato through Stato, so the rec bit reflects whether a recording actually runs instead of whatever was last set.

Dispose must call Ferma before stopping the timer and taking _lock. Ferma joins the recording thread, which may still be calling LeggiImmagine, and it closes the file and stores its row. Doing it afterwards could leave a half-written AVI.

Tests should pin down several things. Avvia returns False without RecDirectory. A second AvviaRec is harmless. The rec bit sets and clears with start and stop. Disposing while recording leaves a closed file with its row stored.